When CrearCFD builds a non-bulk receipt and the complement node fails, the error is only logged and a receipt without its complement is still saved and reported as successful. The failure should stop the build and return false, as the bulk complement path already does.

CrearCFD assembles the whole receipt in the shared m_xmlDOM and returns false when the bulk receptor, the bulk complement or the seal fails. Other node builders only log their problems. In the non-bulk branch, the result of CrearNodoComplemento(NodoComprobante) is thrown away. If it fails, the method carries on, logs the DOM, seals it and writes a file that is missing the complement, and the caller sees success. The doc comment says only the bulk complement is checked, so the single-receipt path is simply consistent with it.

My fix is to check the return value, treat null as failure and return false right away, the same early-return style the method already uses. I am probably assuming null is how CrearNodoComplemento signals failure, and I still need to confirm that it never returns null on valid input. I will also update the summary to say "either complement". A test should force the complement builder to fail for a non-bulk receipt, then assert that CrearCFD returns false and that no file is written.